On the bar where the seed average is formed, the three seeded moving-average style functions report a wrong figure: the current bar is counted again on top of the seed. At that bar the result should be exactly the seed average, so early indicator values are correct.

Each of these three near-identical functions builds a seed average, stores it in the table at the seed bar's index via GetOrCreateLevel(index).SetValue(slot, average), advances index, and then smooths forward bar by bar while index < column. When the seed bar is itself the current column, the increment leaves index past column, so the loop does nothing. The code after the loop probably still treats the current bar as a new bar, evaluates args[1] for it and blends it into an average that already includes it. That double-counting is the bug.

The smallest correct fix is to return new Value(average) as soon as index > column, in all three functions. Changing only the loop bound would not help, because the code after the loop would still run. Merging the three copies into one helper would be tidier, but it is a larger change than this bug needs. When index equals column the path is unchanged, and so are later bars. Tests should check that at the seed bar each function returns exactly the seed average. They should also check that the next bar still gives its previous value.